The client UI test for the "Проверить обновление" (check for updates) command hangs or times out on Mono when it runs after another test has already started a client shell in the same process. The update-check dialog never appears because the command's async work never resumes. This test should pass reliably no matter which tests ran before it, so the suite can be trusted on Mono.

Each test here starts a ClientShell on its own STA thread. The update-check test posts a click on "Проверить обновление" via BeginInvoke. It then waits for a visible form titled "Проверка обновления". The command behind that click awaits, and on Mono WindowsFormsSynchronizationContext posts every continuation through one static control. That control is made on whichever UI thread came first in the process. Once an earlier shell's thread is gone, continuations from this shell go to a dead thread and never run, so the dialog never shows. The real application has a single UI thread for its whole life, so this only bites the test process.

I don't want to change product code or the test harness threading for this. Instead, before posting the click, I run a small step on this shell's thread through shell.Invoke. It creates a fresh Control with a handle and sets it into the private static field invoke_control by reflection. The ?. on the field lookup makes it a no-op where that field doesn't exist, such as on .NET Framework. This needs System.Reflection for BindingFlags, so the usings need a check. I'm doing it only in this test, right before the click. The test itself already pins the behaviour: the dialog must show up within Wait.